Opening a project makes the file loader reach into the callback for its BusyIndicator2 control and run the load behind it. Callbacks already hear about the load through BusyIndicatorAboutToShow_Load. They should own how busy state is shown, and the load-callback interface should stop exposing a UI control.

Today OpenProject reads the file and calls callback.BusyIndicatorAboutToShow_Load. It then builds a closure around LoadFileCallback and asks callback.BusyIndic for an indicator. If one exists, it runs the closure through DoWork with Messages.BusyMsg_LoadingDoc. Otherwise it runs the closure inline. This ties ILoadFileCallback to DRWPF.ControlLibrary.BusyIndicator2. It also splits busy handling between the loader and the callback, which already gets its own "about to show" hook. I could keep the property and just tighten the null fallback, but that leaves the control type in the interface. Instead I will drop BusyIndic from the interface and have OpenProject call LoadFileCallback directly with the bytes, the file name without extension, and the full path. I will also update the doc comment to say the callback shows its indicator first.

Every implementer of ILoadFileCallback needs a look. Any that returned a non-null BusyIndic probably relied on it for the loading message, so that wrapping now has to move into their own code. Explicit implementations of the removed property will no longer compile and must be deleted. A test should pin down that OpenProject calls BusyIndicatorAboutToShow_Load before LoadFileCallback, calls LoadFileCallback exactly once with the right arguments, and calls neither on the existing early-return path.